Several controls on the MultiSample form have misspelled or meaningless names: tbpNtwork, btnDisconect, btnGtErrorT and button4. They should get clear, correctly spelled names. The UI tests find controls by these names, so they need to use the new ones too.

In this test class, SingleTests looks up controls by string name. It clicks "btnDisconect" in the HID test and "btnGtErrorT" in the Tiny error test. These strings must match the Name values on the form. The form is renaming btnDisconect to btnDisconnectHID and btnGtErrorT to btnGetErrorT, along with the fields, the event handlers and the designer code. Once that lands, the old strings probably stop resolving and these tests break. No behavior changes, so the fix is just to update the two literals.

The other renames, tbpNetwork and btnDisconnectP (formerly button4), are used in the TinyPlus and Network test files, and those are being updated separately. I still need to search the test project for any leftover old names. That includes strings built at runtime, such as the single and network name arrays in TinyPlusTests. Those arrays probably also hold control names and would fail without an obvious error. The existing tests already cover this change: clicking the disconnect button and then picking the first cmbGetHID item must leave txtGetValueHID empty, and clicking the renamed error button must report code 0 on lblErrorT1 and enable grbGetT.